The server installation state classes still use the state names from an older set, such as MaxInstancesCheckState, PreInstallWarningCheckState and FailedState. The current server state id enumeration does not define those names. Each older name should resolve to the matching current state, so that those classes build and move through the same states without being rewritten.

The server state id enumeration currently ends at Successful and only has the new names: Initialization, WarningChecks, SysadminRoleCheck, MaxInstancesCheck and so on. State classes that return ids such as MaxInstancesCheckState or FailedState therefore have no matching member. I could rename every reference across the states and the controller. Instead I will add the older names as members of the enumeration itself, each assigned to an existing member, the same way the enterprise and database enumerations are getting theirs. No new numeric ids appear, and every old name yields the same integer as its new counterpart. The aliases go after Successful and all have explicit values, so the automatic numbering of the real states does not move.

Some mappings collapse. InitializationResourcesTest and PreInstallWarningCheckState both map to WarningChecks. SqlSysadminCheckState and PostInstallCheckState both map to SysadminRoleCheck. ValidationTestState maps to Successful, because server installation has no validation step of its own. Because values now repeat, ToString and any lookup of a name by value become ambiguous. TerminatorState sits only on the real member, so anything that reads attributes by member name needs a look. I also need to check that the next-state chains still end and do not loop back to Initialization. A test should check that each alias equals its intended target, and that the server state machine still reaches Successful or Failed.